The 500px publishing batch does not upload documents in parallel the way the other publishing services do: there is no per-document upload routine that pool threads can run. Each document needs its own upload that builds the description from its prefix, text and suffix, sends its GPS position when one is set, and records a final state and error. Failed uploads should be retried a few times, and already finished or aborted documents should be skipped. The summary's total of processed bytes must also report the real size of the uploaded files.

Right now the batch code in this 500px service stops the timer when the run ends. It then builds ProcessedDocuments, counts the documents in the Processed state, and sums a byte weight over the processed ones. The sum filters on d.Document.File.File being non-null but takes Length from that object directly. The file size lives one level deeper, on d.Document.File.File.File, so the summary figure is probably not the byte size of the uploaded files. I will read Length from that inner File. The filter only guards down to File.File, so I still need to confirm that the inner File is always set when File.File is.

The larger gap is the per-document worker. Progress already goes through Api_FileProgressChange to MultiThreadBatchProgressManager.HandleProgressNotification, and the handler is unhooked from Api.FileProgressChange at the end. What is missing is the method the pool threads run for each document. Its parameter is object, probably so it fits a thread-pool work-item callback. The Flickr provider has the same kind of worker, and I will follow its shape so the services behave alike.

The worker casts the argument to BatchDocumentVM. It returns at once if the cast fails or the document is already Processed or Aborted. Otherwise it sets Processing and resets Progress to 0. It casts the inner document to Web500pxUserDocumentVM and builds the description as prefix plus newline, then the description, then newline plus suffix. The newlines are added only when prefix or suffix is non-empty. It fills a Web500pxFileUploadData with category, privacy, title and tags. When GpsLocation is present it converts it with ToLongitudeLatitude and sets Latitude and Longitude.

Flickr's worker creates a separate client per thread and treats any return as success. The 500px Api.UploadPhoto instead returns an upload info carrying a state. So I map that state: Processed, Success and Finished become Processed, Error becomes Error, and anything else becomes Aborted. The upload info's Error is copied onto the document either way. I call the shared Api, which is the object the progress handler is hooked to. A ProcessAbortException marks the document Aborted, and any other exception marks it Error. Both keep the exception on the document.

For retries, I check the state after the attempt. If it is Error and TryCount++ < 2, the worker calls itself again. Because the increment is postfix, the check passes with TryCount at 0 and at 1, and fails at 2. That gives at most three attempts in total. The recursion passes the entry guard because the state is Error, and each retry resets Progress to 0. An aborted upload is never retried, which is what I want.

Tests should cover the following. Each FileUploadInfo state maps to the right batch state. An upload that keeps failing runs exactly three times and ends in Error with the last error kept. Documents already Processed or Aborted are not touched. The description joining works with an empty prefix, an empty suffix, and both present. GPS coordinates are set only when GpsLocation is non-null. Finally, ProcessedFileByteWeight equals the sum of the inner files' lengths over the processed documents only.